In the OnGUI handlers of study15 and the other GUI scripts, the screen-scale locals have vague names. Some are x and y, which read like positions; some are num and num2 behind var. These should be clearly named floats, used the same way in every script, so the scaling code is easy to read and compare.

In study15.OnGUI I divide Screen.width by native_width and Screen.height by native_height. I store the results in locals called x and y and feed them into Matrix4x4.TRS as the GUI.matrix scale. Right below, the same method builds Rects from x/y coordinates, so the names suggest a position when they are really scale factors. study16, study17 and study19 do the same work with var num and num2. That is another naming style for identical code.

I rename the locals to scl_x and scl_y and declare them as float everywhere. This is a rename only. The divisions, the matrix, the z scale of 1 and the opened >= 100 branch stay the same. Any comment that mentions the old names needs updating too, such as the 1600x900 example in zombiechat1. No test is needed beyond checking that each scene's GUI still scales as before.